Some XML doc comments on the selection node classes are wrong. One summary misspells "Family" as "Fymily". The view customization summaries name classes, DSFamilySelection and DSRoomsSelection, that do not match the classes they document. The generated API docs and IntelliSense should read correctly and describe what each class actually does.

In this file the summary on the multiple family instance selection node reads "Select the Revit Fymily Instances Element By Clicking". That is only a typo, so I correct it to "Family". The summary on DSFamilyInstanceSelectionNodeViewCustomization calls it the view customization for "DSFamilySelection". That name does not match this class, and it probably refers to something that is no longer around. I could swap in another class name, but that would go stale the same way. I'd rather describe the role in plain words: view customization for family instance selection nodes.

The room view customization, DSRoomSelectionNodeViewCustomization, has the same problem with "DSRoomsSelection". It gets the matching wording, "room selection nodes", so the two classes stay consistent. Only comments change. Attributes such as NodeName and the class signatures stay as they are, so nothing behaves differently and no test is needed. A build that still produces clean XML docs is enough.